The data-file dialogs and the report and voucher-layout export/import dialogs have no shared place to open in, so each form would pick its own folder or none. They should all open in the program's Data folder next to the executable. A dialog that saves a new file should create that folder first if it is missing. Forms also need to know what kind of drive a path is on.

Today the helper module has the procedure ending with CurrentState = "Nothing" and a private ReadProcFileValue, but nothing that gives a folder for the file dialogs. The system database already sits at Data\System.mdb under Application.StartupPath, per AppConfig, so the Data folder is the natural home for user data files and exported layouts. The report preview (frmFRReport_preview) and voucher preview (frmFRVoucher_preview) probably call GetLastFolderLocation and GetUserPath, and the data-file dialogs GetDirectory, each with a createIfMissing flag. I will make GetDirectory the single source: combine StartupPath with "Data", create it only when asked and absent, and return it. The other two simply delegate. I am keeping them rather than renaming every caller, and they document which forms use them. I am not remembering the last folder chosen, which keeps behaviour predictable.

Edge cases: a dialog that only opens files passes False, so a missing folder is returned as a path without being created. It is worth checking how those dialogs cope with that. GetDriveType wraps IO.DriveInfo and returns the IO.DriveType value as an Integer. A bad path makes DriveInfo throw, so callers should pass a drive like "E:". A test should pin that createIfMissing True creates the folder, False does not, and all three functions return the same path.